Quest items unpack each CSV row and save record by bare integer positions. The title is at 1, the target id at 3, the reward type at 5, the hint at 9, and the cleared flag sits at save slot 1. Nothing in the code says which column means what. The same indices are repeated in the quest screen and the debug tools. If the data layout ever shifts, every reader has to be found and fixed by hand, and a mismatch fails silently. Each field should be referenced by a meaningful name from one shared place, with no change in behaviour.

Right now SetQuestData in QuestItem reads the quest row _params at indices 0 through 9. It pulls the number, title, reward text, target id, target count, reward type, reward count, content text, condition text and hint. It also reads _saveParam[3] as the current progress count. SetQuestItemParam then reads _saveParam[1] as the cleared flag and _saveParam[2] as the reward-taken flag. Comments explain some of these, but the numbers themselves carry the meaning. QuestManager and DebugManager repeat the same numbers: col[0] for the quest id, saveParam[1] for cleared, saveParam[3] for progress, and this_save_data[0] for started.

I want named constants in two groups. One covers the master-data columns, such as QUEST_PARAM_NO, TITLE, REWARD_TEXT, TARGET, NUM, REWARD_TYPE, REWARD_NUM, TEXT, TARGET_TEXT and HINT. The other covers save-record slots, such as QUEST_ITEM_PARAM_START, CLEAR, GET_REWARD and TARGET_NUM. Keeping them separate matters because the same digit means different things in the two arrays. For example, 3 is the target id in the row but the progress count in the save record. Putting both into one enum would invite exactly the mix-up I'm trying to remove. Player, chart, item and cheat columns get the same treatment in their own readers, which keeps the pattern consistent across the project.

Behaviour must not move at all. Each constant has to equal the literal it replaces. The key check is that the same value is used everywhere it was read before: TITLE for both questTitle.text and titleText, and TARGET_NUM for both the progress text and the rewritten save array in QuestManager. The positional new string[]{...} in QuestManager still builds the record by order rather than by name. I leave that as it is, but I note it as a spot where the slot constants and the array order could drift apart.

A test should load a known quest row and save record into QuestItem. It should then assert that the title, reward, progress string ("saved/needed"), condition, hint, content, isClear and isGetReward all match the values they had before. It should also confirm that the achieved and unachieved filters in QuestManager still pick the same quests.